The login/connection view code has several names that don't say what they hold. The array of history options that fills the archive combo box is called ComboItems1. The address text box's change handler is named txtKonum_TextChanged, which doesn't match the control it serves. SetLayout takes a capitalised parameter, Owner, against C# conventions. The location save helper takes an array named dl. These names make the code harder to read and search. I want them renamed to match what they represent, with no change in behaviour.

Right now the constructor fills comboBox2 from a static readonly HistoryOption array called ComboItems1, built from entries such as HistoryOption(180) and HistoryOption(90), and then selects the first item. Next to it is ComboItemsConnectionQuality, which at least says what it holds. ComboItems1 does not. SetLayout(string Owner) stores the parameter in _ApplicationOwner and compares it with ownerNames[0] to choose button images. The capitalised parameter reads like a property or a type. The address text box is txtAdress, but its TextChanged handler, which just copies txtAdress.Text into _Address, is called txtKonum_TextChanged, so the two are hard to connect when reading. In the model class, Save(string Path, DSRCLocation[] dl) has the same kind of problem: the doc comment calls them addresses, but the parameter is dl.

The fix is a set of pure renames. ComboItems1 becomes HistoryOptions, which names the element type and what the combo box offers. Owner becomes owner. The handler becomes txtAdress_TextChanged, following the usual control_Event pattern. dl becomes locations, and its param doc tag changes with it. I'm keeping the existing txtAdress spelling in the handler name. Fixing that would mean renaming the control as well, and the control's Name is set from StringTable.GetString195(), so that rename is probably larger than this cleanup should be. I'm also leaving Save's Path parameter alone for now. Its casing is wrong too, but I'd rather keep this pass narrow.

Every reference has to move with its declaration. The constructor's AddRange must use the new array name. Both the assignment and the comparison in SetLayout must use owner. The TextChanged subscription in the initialisation code must point at the renamed handler, or the build breaks. Changing parameter names is not binary-breaking, but any caller that uses named arguments such as Owner: or dl: would stop compiling. I should search the project for those and for any designer reference to txtKonum_TextChanged.

Nothing should change in behaviour. A test, or a quick manual check, should confirm three things. comboBox2 still fills with the same history options and selects the first one. Typing in the address box still updates the stored address. Save still returns early on a null array and writes the same JSON otherwise. The build succeeding is most of the proof.